In the team screen's equipment-highlight logic, the local variable that holds the target slot visual is named `oWeapon`, but it can also hold the robes or artifact slot. The name misleads anyone reading or changing the code. Rename it to reflect any equipment slot, with no change in behaviour. Related misleading names elsewhere get the same treatment.

The method first returns early if the selected entity's character cannot equip the item. Otherwise it switches on `_oEquipment.m_iType` and picks `m_oWeapon`, `m_oRobes` or `m_oArtifact` into a local called `oWeapon`. It returns if that local is null, which covers any type not handled by the switch. It then either plays the equipment-target HOC events or plays the cursor-exit events on the chosen visual, depending on `_bHighlight`. Calling the local `oWeapon` suggests only the weapon slot is involved, which is wrong for two of the three cases.

I'm renaming it to `oEquipmentVisual`. That name says what it holds, an `InventoryItemVisual` for whichever slot matches. The control flow, the null check and the calls stay exactly the same, so no test should see a difference. Existing highlight and cursor-exit behaviour for all three slots should keep working. In the same pass I'm fixing similar name mismatches, such as `_aoItems` in `FillSkillGridEvent.setup` and the `SetCharacterShake` locals in `Skill.cancelCameraEventsShakes`.